The announcement repository mishandles several endpoints announced under the same address with different extensions, such as a "tier". An offline announcement removes an arbitrary endpoint at that address, not the one that actually went offline, so a gold endpoint can vanish when only silver said goodbye. Separately, resolving an address with extensions that no cached endpoint matches fails the task with an exception instead of returning no endpoint, unlike an unknown address, which already resolves to null. Both should behave predictably: bye removes the matching endpoint, and an unmatched resolve yields null.

Today the offline handler checks `_dictionary.ContainsKey` for the address, then indexes the dictionary again and calls `TryTake` once on the collection. That takes whatever the collection hands out first, ignoring the announcement's extensions. The resolve path filters by `_extensionsPredicate` and does `Take(1)` before `ToTask`. When nothing passes the filter, the observable completes empty, and the task faults. That is why the current test can only assert that some exception is thrown for a silver request against a gold endpoint.

For the offline case I keep the producer/consumer collection and take items one by one until I reach one whose extensions satisfy `_extensionsPredicate` against the announcement's extensions. I set the others aside and add them back afterwards. The matching one is simply not put back. If nothing matches, every item is returned and the collection is unchanged. The existing check that drops the address once its collection is empty still runs after the put-back, so it sees the real count. I use the same predicate argument order as resolve, so "matches" means the same thing in both places. For resolve, `DefaultIfEmpty` turns an empty result into a null endpoint, matching what an unknown address already returns.

I also switch both `ContainsKey`-then-indexer lookups to `TryGetValue`, so the check and the fetch are a single read of the concurrent dictionary. One thing I accept: while items are taken out and being put back, a concurrent resolve on the same address could briefly miss them. The removal-on-empty logic probably deserves a second look for that window.

The tests need an endpoint helper that takes an optional tier and always attaches a tier element, and a bye helper that passes the tier through. The bye test should announce "twice" as silver and as gold, say bye for silver, and assert that silver no longer resolves while gold still does. A bye for gold should then leave the address unresolvable. The extensions test should assert null for the silver request, not an exception. I also simplify the first test while I'm there.